The daily high score only resets when the day of the month changes. A record set on the 5th is therefore still the day's best on the 5th of a later month if the game was not opened in between. The daily best should cover the current calendar day only. A record from any earlier date should be dropped.

Read() compares the stored highestScoreDay against System.DateTime.Now.Day. On a mismatch it writes the new day and resets highestScore and highestDistance to the encoded "0". Since only the day of the month (1–31) is kept, two different dates with the same day number look equal, and a stale record survives. The new-record branch also writes the bare Day. I plan to store the full date as an integer built from the yyyyMMdd format and compare against that.

The yyyyMMdd integer is a single value that fits an int, so it stays with PlayerPrefs.SetInt. Storing a string or three separate keys would not be needed. On first run the stored value is 0, which never equals a real date, so the reset still happens. Players upgrading with an old 1–31 value also get one reset, which is acceptable. Both writers must use the same format, or the record path would store a bare day and force a spurious reset on the next Read(). A test should set highestScoreDay to the same day number in a different month and expect the score reset to "0".